When the edge-drag panel is dragged in its normal (non-reversed) direction, it never moves. Dragging it while the pointer stays away from the screen edges should move it horizontally, the same way the reversed direction already works.

In the non-reverse branch of the drag handler, `left` is initialised to 0. The code only updates `panel.position` when `(dragPosition + moveOff).x` is greater than `distanceToScreenEdge` and also less than `left`. With `left` at 0, that condition needs x to be above the edge distance and below zero at once, which can never happen, so the panel stays put. The existing comment already notes this. The reverse branch bounds x by the screen width, and that is the behaviour I want to match.

The smallest fix is to set `left` to `Screen.width`, which gives a valid band from `distanceToScreenEdge` up to the right edge. I also replace the stale comment. The name `left` no longer fits its value, but renaming it is optional. I could read the bound from the panel's own width instead. That probably fits worse, since the reverse branch uses the screen. Both bounds are strict, so x exactly at either limit still leaves the panel where it is. A test should drag in the forward direction and check that the panel's x follows the pointer inside the band and stops at both edges.